Several fresh-store (FW_) screens navigate without being bound to their view models. The cash, select-goods and shopping-cart views, and the fresh change-price view, come up with no working data context. The fresh get-order view cannot be navigated to at all. The member screen also needs to keep one shared state across the app. These screens should open already wired to the right view models, so the fresh-store checkout flow works end to end.

Right now the container registers FW_CashView, FW_SelectGoodsView, FW_ShoppingCartView and FreshChangePriceMainView for navigation with no view model type. FW_MergePayView is the only one of these paired explicitly, with FW_MergePayViewModel. So unless Prism's naming convention finds a match, and with names like FW_CashView it probably does not, these views get no bound view model. FW_GetOrderView is not registered, so RequestNavigate to it fails. MemberViewModel is not registered as a singleton, so each resolve probably builds a fresh instance and member state is lost.

I'll use the RegisterForNavigation<TView, TViewModel> overload, following the FW_MergePayView line, rather than renaming classes to fit the convention. The FW_ views reuse existing view models from other screens: CashMainViewModel, SelectGoodsViewModel, ShoppingCartViewModel, GetOrderViewModel and ChangePriceViewModel. Where a short name might clash between namespaces, such as ViewModels.Pay.Cash, ViewModels.Pay.Operate and ViewModels.Member, I'll write the type with a global:: prefix. MemberViewModel goes in as a singleton next to the other shared services. One edge case needs a look: any view that also sets ViewModelLocator.AutoWireViewModel, or that resolves MemberViewModel expecting a new instance each time, may behave differently now.

Other code changes alongside. The printer navigation also fills PrinterMainRegion, the merge-pay pending amount now keys on Scan instead of Cash, and some comments about the pack URI assembly get corrected. A test should navigate to each FW_ view and assert that its DataContext is the expected view model type. It should also check that two resolves of MemberViewModel return the same instance.